When an engineer updates a ticket's status more than once, the NOC room's form should show the latest status and remarks each time. Right now the tests only cover one status update per ticket, so a second change to an already-set value isn't checked.

The engineer scenario submits a location, then a client location, then a single "Issue Resolved" reply to "Update status for Ticket:1". The NOC then waits for "Status: Issue Resolved fixed". Because status is written only once, the path where a parameter that already has a value gets overwritten is never exercised. Probably that path is where updates are lost or the NOC form is not refreshed. The companion FlowBot test makes the same point at the flowlet level: in one update it sets "stage" and also "status", which already holds "new", and it waits for both.

I am adding an intermediate reply first, "Issue Pending Resolved" with remarks "parts ordered". The NOC must see "Status: Issue Pending Resolved parts ordered" before the final "Issue Resolved fixed" reply. Exercising this end to end, rather than only at the unit level, pins down two things: the NOC form reflects each successive status, and remarks are replaced, not left stale.